The ADO catalog wrapper can list tables and columns and create a table, but it cannot manage security: a new user cannot be added, given read and insert rights on a table, checked for those rights, or removed again. Scripts that set up databases need this so permissions can be managed through the same catalog objects.

Right now the L7 catalog test creates a table, checks its columns, confirms through Tables.ForEach that it is listed, and drops it in the finally block. The catalog offers no user handling that the test can exercise, so this is the missing piece. I want the Users collection to support Append(name, password), an indexer by name that returns an AdoUser, and Delete(name). AdoUser needs SetPermissions(object, objectType, action, rights, inherit, objectTypeId) and GetPermissions(object, objectType, objectTypeId), which pass through to the underlying ADOX user. These belong in the other files, and I mirror the ADOX signatures so existing VO-style code ports over without changes.

The test creates a user whose name is derived from the table's random name so runs do not collide. It grants read and insert on the table and asserts that GetPermissions returns exactly that combination. adRightRead is 0x80000000, so it needs an unchecked int cast, and the returned value has to match the signed form. The finally block deletes the user before the table so cleanup happens even when an assertion fails. Not every provider supports users, so the test probably depends on the Jet/ACE setup it already uses.